The log-tail filter in the launcher uses a local named `e2` for the position of the closing bracket, which says nothing about its purpose. Give it a descriptive name, in line with the other unclear names being cleaned up, so the parsing is easier to follow. Output must stay exactly the same.

The tail reader keeps only lines mentioning "ANWESEND", "Error", "listening" or "Fatal". For each one, the lambda finds `t`, the index of "][", then the first ']' at or after `Math.Max(0, t + 2)`. If `t > 0` and the line is longer than 20 characters, it prefixes the eight characters at index 12 plus two spaces. It then takes the text after that bracket, or the whole line if no bracket is found, and strips "LogTemp: " and "Display: ". The variable `e2` is that bracket position, and its name hides this. I don't know why it got the numeric suffix. Calling it `end` says what it marks.

This is a pure rename, so the logic stays identical, including the case where a line has no "][", `t` is -1 and the search starts at index 1. Before renaming, I check that nothing else named `end` is in scope of the lambda. `end` is not a C# keyword, so it compiles as a local. A test should feed a few sample log lines, with and without timestamps and brackets, and check the returned strings are unchanged.